The rating calculation in TrackedRideStats.calculateRatings is hard to follow. Its locals are named num, num2 through num12, so a reader cannot tell which one holds the run time in seconds, the duration in minutes, the peak lateral G, the speed in km/h, or the running excitement total. The same problem shows up in other gameplay code such as the guest rating getters. I want the locals in this method to be named for what they hold, so the formulas can be read and checked against their comments. Every computed rating and stat must stay exactly the same, because saved parks and multiplayer sessions depend on matching numbers.

Today calculateRatings copies `time` into `num` and then uses it four ways: in the early-out test against `trackedRide.getDuration()`, when assigning `duration`, in computing `num3`, and in the short-ride scaling polynomial at the end. `num2` sums `getRainProtection()` over the segments. `num3` is `num / 60`, the duration in minutes. `num4` is the peak lateral G. `num5` is the maximum velocity in km/h, clamped to 200. `num6` is the attachments term that feeds intensity. `num7` is the largest G on any axis. `num8` computes the peak lateral G a second time for the nausea scaling. `num9` is the inversion count clamped to 14. `num10` is direction changes per minute. `num11` and `num12` are the running excitement total and the current contribution. The comments next to these lines already explain the meaning, but the names undo that work.

The cause is only naming. Nothing is miscomputed, so the job is to rename each local after what it holds. I will use runDuration, rainProtectionSum, durationMinutes, peakLatG, maxVelocityKmh, attachmentsIntensity, peakG, clampedInversions, directionChangesPerMinute, excitement and contribution. I will rename `num8` to peakLatGForNausea rather than reuse `num4`. Both compute `Mathf.Max(Mathf.Abs(minLatG), maxLatG)`, so merging them would be safe. Even so, I am keeping this pass to renaming only, so the statements stay the same and the change is easy to review.

The code suggests another option: fold the accumulate-then-add pattern of `num12` and `num11` into one summed expression, or pull each contribution into its own helper. I am not doing either. Float addition is not associative, so regrouping the sum could change the last bits of ratingExcitement. Those bits probably feed multiplayer consistency and saved values. Keeping the same order of statements and operations, with only the names changed, guarantees the same results.

Edge cases stay exactly as they are. If the track has no segments, the covered percentage keeps its previous value. If durationMinutes is zero, directionChangesPerMinute stays 0 instead of dividing by zero. If measurementsCount is 0, the previous averages are kept. The 95% random skip still applies once runDuration is past getDuration() and the stats are current. In multiplayer, a closed ride still always recalculates. None of these conditions changes except that they refer to renamed locals. I have to make sure no new name hides a field. The method writes fields such as `duration`, `rideCoveredPercentage` and the intensity fields, so runDuration, excitement and the others must not match any member of the class. `duration` is exactly why the time local cannot simply be called duration.

In the same spirit, the guest rating getters and the preview renderer get the same cleanup, with meaningful locals in place of num and flag. Their behaviour also stays the same. Nothing outside these methods refers to the locals, so there are no call sites to update.

A test should pin the outputs. Feed a fixed set of stats into a TrackedRideStats with a configured ride and compare ratingIntensity, ratingNausea, ratingExcitement, duration, rideCoveredPercentage and the individual intensity and nausea components, bit for bit, before and after the rename. The fixed set should include maxVelocity above the 200 km/h clamp, inversions above 14, zero duration and a track with no segments. To keep the test deterministic it needs to avoid the random skip, either by using a time below getDuration() or by marking the stats as outdated.